The owner-drawn list and combo box painting code frees its per-item GDI+ objects (the off-screen bitmap, its Graphics, the gradient brush, the smaller font) only on the paths the author remembered to handle by hand. If drawing throws partway, or a new early return is added, those handles leak. Every DrawItem handler should release them reliably on every exit path, so a long session of repainting cannot run out of GDI handles.

In this OnDrawItem override I allocate a Bitmap the size of e.Bounds, a Graphics from it, a LinearGradientBrush when the item is selected, and a one-point-smaller Font before reading the label from Settings[e.Index]. Cleanup is written out manually: the brush is disposed right after FillRectangle, the invalid-index early return disposes g and image, and the normal path disposes font, g and image after DrawImage. Any exception between allocation and those calls skips them. The same pattern repeats across the other owner-draw handlers in the forms, the color style control and the templates editor. Because manual cleanup has to be repeated at every exit, it is probably easy to miss one when editing.

I'll switch each of these locals to C# 8 using declarations rather than wrapping the body in nested using blocks or a try/finally. The scope stays the method, so nothing is re-indented and the early returns simply drop their Dispose calls. The order matters: the using declarations dispose after the method's last statement, so image is still alive when e.Graphics.DrawImage copies it, and since base.OnDrawItem(e) runs after DrawImage, disposal now happens after the base call rather than before it. The brush's scope is the selected block, so it still goes away right after the fill. The project has to compile with language version 8 or later; the templates editor already uses target-typed new, which suggests it does. A check worth doing is that repeated repainting keeps the GDI object count flat.